The app's dialog fragments, starting with the menu sorting dialog, keep the Activity and callback listener they were created with. After the activity is recreated, for example on rotation, those references are stale or missing, which can cause crashes or callbacks to a dead activity. The dialogs should always use the live host activity.

Today MenuItemSortingDialogFragment saves the Activity and the IOnMenuDataChangeListner passed to its constructor in readonly fields. When Android recreates the fragment with its host, those fields either point at the destroyed activity or are never set again. I'll turn _context into a property that returns the fragment's current Activity, and _menuSort into a property that casts Activity to IOnMenuDataChangeListner. The cast only works if the host activity implements that interface, which I still need to check in the callers. If it doesn't, _menuSort will be null, so its uses may need a look. OnCreateDialog also calls base.OnCreate, which is the wrong lifecycle hook to call from there, so I'm dropping that call.

A stored _context or a stray base.OnCreate call shows up in the other dialog fragments, so I'm making the same fix there. I'm keeping the constructor parameters so existing callers don't break. A test should rotate the screen while the sorting dialog is open, pick a sort option, and confirm the current activity gets the callback.